The service test fixture gives tests no way to see what the service logs. A test that restarts the service through its own restart path also cannot wait until the service is listening again. Tests should be able to assert on log output and wait for readiness after a restart they did not start through the fixture.

Today the fixture's private Start calls _service.Start and then polls ServiceReady up to 300 times, sleeping 100 ms between tries. That is the only path that waits for the service. A test like the restart one, where the service restarts itself through RestartManager, cannot reuse that wait. So I'll pull the polling loop out into a public WaitUntilReady and have Start call it. The loop's behaviour and bounds stay the same.

For logs, I'll add an NLog MemoryTarget, exposed as a public Log with a "${logger} ${message}" layout. That lets tests match on logger name and message text. I'll register it in the constructor with AddRuleForAllLevels and then ReconfigExistingLoggers, so loggers created before the rule still write to it. It goes in before the HTTP server starts. This probably assumes LogManager.Configuration is non-null when the fixture runs, which still needs a look. Tests should pin that a restart through the restart proxy leaves a new container that is ready to serve.